The pay voucher screen has two behaviours that no test protects. First, the vendor box should show where the payment goes: the vendor's own remit-to name and address, or, once an additional address is picked, that address instead, each as name, street and city lines. Second, exporting the voucher lines to CSV should give every row a value under every heading, and the 1099 column should carry each line's 1099 flag as the grid shows it. Both matter to people who check where money is sent and who file 1099s, so regressions should fail a test.

The PV tests already cover export, but only loosely. The test opens voucher 000160, clicks tsbExport into a file it chooses, and then checks four things: the file exists, the header starts with "PV #,Vendor,", the file has one row per line shown, and each row starts with "000160,000101,". A row that drops or shifts a field, or a 1099 column left blank or filled from the wrong place, would still pass. I want the test to check that each row has the same number of fields as the header, and that the field under the "1099" heading matches the col1099Flag value of the matching grid row.

I will read the flags from qgPV inside the same AppHarness.Run call as the export, skipping the new row, so they come from the form state that was exported. To split the CSV I will use TextFieldParser with quoted-field handling rather than splitting on commas. A vendor name or description with a comma inside quotes would break a plain split and fail the field count for the wrong reason. I will find the 1099 column by looking up its heading in the header row, not by a fixed position, so the test does not depend on column order. Empty flags are probably the edge case to watch: CStr of a Nothing cell gives an empty string, and the parser probably returns an empty field for an empty value, so the two should still compare equal.

The vendor box has no coverage at all. The new test searches 000160, clicks tsbAdd, and reaches the new form through PayVoucherInfo._frmPVInfoX. It sets VendorNumber to 000104 and reads UcVendorDisplay1.qtbRemitName. It then sets VendorAddress to "02" and reads the same box again. Both values go into the assertion, so the test shows that the box fills on vendor entry and that it updates when the address changes, instead of keeping the first text.

The expected strings are the name and address lines joined by vbCrLf: DELTA TRAVEL SERVICES at 5 DELTA RD for the vendor's own address, and DELTA TRAVEL - REMIT at PO BOX 450 for address 02. These depend on the test data holding vendor 000104 with an additional address 02, which I still need to confirm in the fixtures. If the display code builds the text another way, such as a different line break or a missing city line, this test should surface it.